Two boss skills misbehave in long fights. Grimac is meant to rage once, for 30 seconds, when he drops under half health, but he can rage again after his earth punches. Balensa's huge attack picks one target, and if that hero is already dead the attack is cancelled. After that her skills stop for good, so her fire arrow never comes. Both bosses should keep acting as designed, and a test should cover both.

In Grimac's watcher loop, rage fires when `getHp()` is at or below `originHp`. It then breaks, so the comment says rage happens once. But each punch restarts that watcher, and a fresh loop sees the boss still under half health and rages again. Tracking whether he has raged in a local would not help, because the coroutine is started over. So I'll keep a `grimacRaged` field on the component, check it next to the health test, and set it when rage starts. I'll also fix the comment so it names the restarted watcher.

For Balensa, the draw loop picks a random hero. If that hero is dead, it removes the marker, clears the animator bool and restarts `FindTargetHeroAttack`, then does `yield break`. That ends the whole skill coroutine, so the timers never tick again and her other skills, fire arrow included, never come. I'll have it leave the draw loop instead. Then, when nothing was set, it will reset `time` and put `skillTime[0]` and `skillTime[1]` back to their starting values, as after a normal cast, wait a second and continue. I won't redraw a living hero, because a single draw that may cancel the cast is the intended design.

The test should hit Grimac at half health with a short rage timer. It should wait for the rage effect to show and then hide, wait for a `grimacPunch`, and assert the rage stays off. It should then kill two heroes, spawn Balensa with a short fire-arrow timer, and expect a `fireArrowBoom` with no errors.